Callers working with a Drone2Map project have no direct way to get the 2D map layer that shows the project's elevation profile output. They need a simple async call that returns that layer, or nothing when the project has no such output or layer.

The project class already holds ProjectOutputs, and it can resolve an output to its map layer through GetLayerForOutputAsync given a ProjectView such as View2D. What is missing is a small entry point for the elevation profile. Right now each caller would have to search the outputs for ProjectProductTypeEnum.ElevationProfile and then do the lookup itself. I'll add a public method that finds the first output of that type and hands it to GetLayerForOutputAsync with the 2D view. Reusing that helper keeps layer matching in one place instead of copying the map search.

Two cases return null. When ProjectOutputs is null or holds no elevation profile, I return a completed task with null and skip the helper. When the output exists but has no layer, I probably rely on GetLayerForOutputAsync returning null, which I should check. Tests should cover a missing output, and an output with a layer giving back that layer.